UI construction code across the project is littered with redundant casts, such as `(UINode)this`, `(System.Action)null` and explicit delegate-type casts, where the compiler already infers the type. They clutter the code and hide intent. Remove them without changing which overloads get called or how anything behaves.

In UIPlayerProfileBestHand.Create the header text and the value label are built by passing `(UINode)this` to UIText.Create and UILabel.Create. The class derives from UINode, so the upcast does nothing. Dropping it leaves the arguments, rects and styles the same. The same pattern runs through sibling UI classes: UINode.Create in the card best-hand subclass, null casts to Action or Action<UINode>, delegate casts in the dialog builders, and a Rect? cast in a conditional. I am cleaning these up together.

The risk is overload resolution. A cast on `null` sometimes exists only to pick one overload, and one call site in MenuMainSD even carries a comment saying so. At each place where I remove a cast, I need to check that exactly one overload still applies and that it is the same one. Conditional expressions such as `_GlobalBanner ? this : ...` and `? RectInWCS : null` also need a look, to confirm the target type still resolves under the project's C# version. A clean compile plus no behaviour change is what needs confirming. Tests of the profile header and value layout would confirm it.